On macOS and Linux, the Apache config rendered by the standalone server template loads the threaded event MPM. The usual mod_php build is not thread-safe, so PHP sites fail under that setup. The generated Unix config needs to work with common mod_php builds. Windows output should stay as it is.

Right now `MpmModuleForHost` returns `mpm_winnt_module` on Windows and `mpm_event_module` on everything else. Its comment calls event the production-grade Unix MPM. The problem is that the PHP builds people normally get are non-thread-safe mod_php, and those won't run under a threaded MPM like event. I could try detecting whether the PHP module is thread-safe and pick the MPM from that, but that adds probing for little gain. Switching Unix to `mpm_prefork_module` always works with mod_php, so that's the simpler fix. I also need to rewrite the comment so it gives the real reason.

Prefork relies on `unixd_module` for its Unix process setup. So when not on Windows I'll emit a `LoadModule unixd_module` line right after the MPM line, using `ModulePath` like the other modules. I still need to check that `BaseModules` doesn't already list unixd, or it would load twice. A test should check three things for Unix: prefork appears and event does not, unixd appears exactly once, and Windows still loads only `mpm_winnt_module` with no unixd line.